The premiação e-mail test carries its own small fake SMTP server as a private class nested inside the test class. Other tests that send e-mail cannot reuse it without copying it, and copies tend to drift apart. I want the fake server to be a shared helper in the test project that any test can create. It should keep the same behaviour: listen on loopback, accept everything, and record the recipients and the message bodies. The existing PDF-per-athlete test should keep checking exactly what it checks now, using the shared helper.

Today `Premiacao_PdfPorEmailParaCadaAtletaComEndereco` creates a `ServidorSmtp`, a private sealed class nested at the bottom of the test class. It opens a `TcpListener` on `IPAddress.Loopback` at port 0 and exposes the chosen port through `Porta`. A background thread accepts clients and answers "220" on connect. It records the address from each RCPT line into `Destinatarios` and collects everything between DATA and a lone "." into `Dados`. It answers "221" to QUIT and "250 ok" to anything else. `Dispose` stops the listener, which makes `AcceptTcpClient` throw, and the catch-all ends the thread.

The problem is only where the server lives. Being private and nested, it belongs to this one test class. Another test that needs an SMTP endpoint would have to copy it, and that is probably what the other changed files need. I will move it into its own internal sealed class in the `racecontrol.Tests` namespace under a new name, and rename the message list to `Mensagens`, which says more than `Dados`. I could instead make the nested class internal, but then callers would have to qualify it with the outer test class's name, which ties an unrelated fixture to this test class. A standalone class is cleaner.

While moving it I will tidy the connection handling. The `StreamReader` and `StreamWriter` go into their own `using` blocks next to the `TcpClient`. RCPT is matched on the full "RCPT TO:" prefix and the address is read from after those eight characters, not from the first colon. For the `RCPT TO:<x>` form that .NET's client sends, both give the same trimmed address. QUIT still breaks out with a 221. Every other command, including the end of a DATA body, gets a single "250 ok", so the reply sequence the client sees does not change. The greeting and 354/221 texts change, but clients only read the codes. Each list is still locked while it is written to, since the test thread reads it afterwards.

In the test itself, only the type name and the `Dados` references change. The existing assertions must stay as they are. The dialog must read "Envio finalizado!\n\nSucesso: 2\nErros: 0". The recipients must be org@corrida.example, carlos@corrida.example and ana@corrida.example in that order. The message at index 1 must contain "resultadoCorrida.pdf", and there must be exactly three messages. `lblStatusEnvio` must read "Envio concluído!". Once the nested class is gone, this file's `using` directives for sockets, threading, IO and `StringBuilder` may no longer be needed. That still needs a look so no stray or missing imports are left.

Passing this test unchanged is the real check. It shows that recipient parsing and DATA capture behave the same after the move. It also shows that the 250 reply after the body still lets the client go on to the next message, because three messages could not arrive otherwise. Any new tests that use the shared server should assert on recipients and message contents the same way.